On the locksmith "select location" page, the locations list doesn't reliably load more results as the user scrolls toward the end. The list sits inside an outer scroll container, so incremental loading never triggers as expected. The list should scroll by itself, fill the space left below the search bar, keep the gray background, and load further pages as the user nears the end.

Today the CollectionView sits in locationsListStackLayout, and that stack layout is the Content of a ScrollView, locationsListScrolllayout, which carries the BackgroundGrayColor background and is what gets added to accessLayout after the search bar. The existing comment already names the cause: the ScrollView measures its content with unbounded height. The CollectionView then lays out at its full height and never scrolls itself, so it probably never reaches its remaining-items threshold and the load-more logic does not fire.

I'll remove the ScrollView and add locationsListStackLayout straight to accessLayout. The gray background moves onto the stack layout, and the stack layout gets VerticalOptions FillAndExpand so it takes the space under the search bar. The CollectionView then gets a bounded height and does its own scrolling. The selectLocationButton is added to accessLayout after the list, so I still need to check it stays visible and isn't pushed off screen. A UI test should scroll the list toward the end and assert that more locations appear. It should also check that the list keeps its automation id and still fills the area below the search bar.